Two problems in the alarms client. Failures in the event stream reader, including the stream ending or being cancelled, vanish silently, so nobody can diagnose why alarm events stopped arriving. Separately, the named mutexes used for locking are released but never disposed, which leaks their handles.

In two places the client takes a Mutex `m`. In the cleanup path it calls ReleaseMutex and then nulls the reference without ever disposing it, so each use leaves an OS handle open until finalization. The fix is to call Dispose right after ReleaseMutex and before nulling. I keep the order so the mutex is released while the handle is still valid. A using block would also work, but the existing null check and release already sit in that cleanup spot, so adding Dispose there is the smallest change.

CheckEventsStream is async void and wraps the read loop in an empty catch. Any failure, whether a real error or the normal end or cancellation of the stream, disappears. Changing it to async Task would touch every caller, so I keep the signature and log the exception through Logger.Log at Error severity with the method name as context. The doc comment needs updating to say exceptions are logged rather than swallowed. Cancellation will probably also show up as an error entry, and I accept that for now. A test should check that a throwing stream produces a log entry and that repeated lock cycles do not leak handles.